Each call to getWriteableBitmap leaks a GDI bitmap handle, because the handle created from the source image is never released. When the method is called many times, the process can hit the GDI handle limit and start failing. The conversion should release everything it allocates.

Right now getWriteableBitmap passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and wraps the result in a WriteableBitmap. GetHbitmap creates a new GDI bitmap object, and the caller owns it. Nothing ever frees it, so every conversion leaves one handle behind. CreateBitmapSourceFromHBitmap copies the pixels into its own BitmapSource, which means the HBITMAP can be deleted as soon as that call returns.

I'll declare DeleteObject from gdi32.dll through DllImport. I'll keep the handle in a local that starts as IntPtr.Zero and delete it in a finally block. That block runs on success and also when the existing empty catch swallows an exception. Guarding on IntPtr.Zero avoids deleting a handle that was never created, for example when GetHbitmap itself throws. The return values stay the same: null when source is null or the conversion fails. A useful check is to call the method in a loop and confirm the process's GDI object count does not grow.